When a TrueType collection (.ttc) face other than the first is exported to PostScript, the output does not match what the same font writes when loaded from its own file. Each face in a collection should write its own PostScript font, exactly as the standalone file does.

The font source builds a TrueTypeFont2 and passes the resource into the constructor. Only after that does it set `tableIndex` from `fontIndex`. The constructor already does work with the resource, probably including the PostScript output that reads the reader's per-font offset and length arrays. That work therefore runs while `tableIndex` is still at its default, so it reads the first font's row. For a single-font file that row is the right one, which is why only later faces in a collection go wrong.

I could move the assignment so it comes before the resource is used, but that leaves the object in a half-built state that callers must remember to fix up. Instead I'll pass the index as a constructor parameter and set it next to `reader`, before anything reads the tables. Then I'll drop the late assignment in the source and move the explanatory comment into the constructor. Every other caller of this internal constructor needs a look so it passes the right index. A test should build a two-face collection and check that the second face, given a PostScript resource, writes the same Type 42 text as the Serif file does on its own.